When the Silverlight client is embedded in a host web page, the settings the page passes in as InitParams are ignored. The small main view should pick them up, and the page's JavaScript should be able to call that view's public methods. Today the page has no way to drive the embedded client.

Right now Application_Startup only sets RootVisual to a new MainPage. It never looks at e.InitParams and registers nothing with HtmlPage, so a hosting page can neither configure the client nor call into it. I want embedded mode to key off InitParams being non-empty. In that case I build a SmallMainViewModel, hand it the parameters, make it the CurrentMasterViewModel on ApplicationDataManager's ApplicationModel, register it as a scriptable object named "SmallMainViewModel", and then call Initialize. I register before Initialize so the script object exists even if initialization triggers page callbacks. The class also needs the ScriptableType attribute, and the view model needs an InitParams property. The scripted methods it exposes probably still need checking.

When InitParams is empty, the existing startup must stay exactly as it is, so that standalone use doesn't change. MainPage is still set as RootVisual either way. I should check that whatever renders CurrentMasterViewModel picks up the small view through its template. A test should confirm that the view model is registered and is the current master when parameters are present, and that it is not when they are absent.